Several call sites carry casts that do nothing, such as casting a null argument to Entity, or casting both sides of a division to float when one already makes it floating-point. They clutter the code and likely trip redundant-cast warnings from the compiler or IDE. Remove them across the codebase without changing any behaviour, especially the food-consumption and travel-time maths.

In Entity, the parameterless KicksObstruction and FallToTheFloor forward to their Entity-taking overloads with (Entity)null. The cast is only needed when a bare null would be ambiguous. The only candidates are the zero-argument version and the one taking Entity, so null probably binds to the Entity overload anyway. I still need to confirm no other single-parameter overload of either name exists, because a bare null could then fail to compile or pick a different method. The same check applies to ClearPath.CastIfPosible in DestroyObstaclesAround, where null is passed for the Entity and IManaContainer parameters.

In UpdateFoodConsumption, the numerator is already cast to float. Dropping the cast on DungeonGenerationTheme.GetBaseMinutesPassedPerTurn() therefore still gives floating-point division. I keep the left-hand cast deliberately: removing both would turn it into integer division and truncate values like 15/10. The energy-over-speed cast in WorldMapTile gets the same treatment. A test should pin foodTurnPercentage for a non-integer ratio and check the kick and fall paths still run with no actor.